The game's GUI and game-controller scripts need to compile and run under a plain C# host, one that drives scenes from scripted commands and prints what is drawn. Right now the GUI controller does not build there. The host and related code also cannot inspect subtitle state. Both must work to check on-screen behaviour from outside.

In GuiController, the gameplay pawn-drawing loop reads `charList.length`. That lowercase property does not compile against the C# type that `charList` probably has now, which is likely an ordinary array. It needs `.Length`. I am fixing only the spelling and keeping the loop and its right-aligned slot layout the same. This matches the companion fixes in gameController: an explicit int cast on `openingTime`, and dropping the object cast in the `LoadLevel` call.

The subtitle state is also locked away from other code. `currentSubtitleDuration`, `subtitleQueueList` and `subtitleTimer` are private. I am making them internal, not public, so code in the same assembly can read them, probably the host or checks. The Inspector-facing surface stays as it is. `VOQueueList` stays private. A test should load a gameplay scene, step frames, and confirm that the pawn icons draw once per character. It should also show that the subtitle queue and timer can be read as a subtitle plays out.